Low-end printer models, the ones that download fonts to RAM only, need a file-access alert through PJL, but the rest of the app can't tell which models those are. Saving or copying these model objects also has to work while the UI is subscribed to their change notifications.

In this model class, `nRAMDownload` has no access modifier, so it is private. Code elsewhere cannot tell whether a device downloads fonts to RAM only. I'll make it public and add one `isLowEndDevice()` query that returns true only when `nRAMDownload == 1`. That keeps the "low-end means RAM-only download" rule in one place instead of repeating the magic number in every caller. I'll also add a plain boolean that records whether the PJL file-access alert is needed. Callers can set and read it, and it defaults to false.

The `PropertyChanged` event is a field-like event, so its backing delegate field gets serialized with the object. If the object is serialized while UI code is subscribed, the serializer probably tries to include those handlers and their targets, which are likely not serializable. Marking the backing field `[field: NonSerialized]` stops that. The companion model class needs the same attribute.

After deserialization the event starts out null. I still need to check that `OnPropertyChanged` null-checks before raising it.

Tests should cover three things:
- `isLowEndDevice` returns true for `nRAMDownload` of 1 and false for other values.
- A serialize-and-deserialize round trip succeeds while a handler is attached.
- The new alert flag survives that round trip.